The HUD script is cluttered with casts and parentheses that do nothing. Integer literals such as 99 are wrapped in int casts, a plain subtraction is parenthesized, and Vector2 values passed to LeanTween.scale carry an explicit Vector3 cast. Similar noise appears in several other gameplay scripts. I want these spots tidied so the code reads plainly and static analysis stops flagging them. Behaviour must not change at all: power costs, upgrade thresholds and the HUD tween targets should stay exactly as they are today.

Today the power-cost setup assigns pAirstrikePower, pInvulPower and pMinesPower through expressions like (int)(99), (int)(66) and (int)(33). The tiers are chosen by whether the matching PreferenceManager level is above 12, above 6, or neither. Casting an int literal to int is a no-op, so dropping the cast leaves the same value whatever the field's declared type. The airstrike spend in the check where currentPower is at least pAirstrikePower and no strike is running subtracts a parenthesized single operand, and the parentheses do nothing. None of this touches logic. I keep every comparison, every threshold and the order of updatePowerBar, launchStrike and the isAirstrikeOn flag exactly as they are.

The only spot that needs real thought is onDistanceTextShowComplete and onHeadTextShowComplete. There, new Vector2(1f,1f) is explicitly cast to Vector3 before going to LeanTween.scale. Without the cast, the compiler applies Unity's implicit Vector2-to-Vector3 conversion, which also sets z to 0. The argument is therefore identical, provided the call still binds to the same LeanTween.scale overload. I believe it does, since I'm not aware of a GameObject overload taking Vector2, but that is worth a quick check before relying on it. The SetActive(false) calls that follow stay unchanged.

The same kind of tidy-up lands in the shark movement, gun animation, store, pool and level-complete scripts. Those edits inline single-use locals and drop unused ones and redundant casts, so this file is just one part of that sweep. A check should confirm that the three power values still come out as 33, 66 and 99 at the same level boundaries. It should also confirm that the two text-complete handlers still tween to a scale of (1, 1, 0).